Placement tooling and grid helpers need a way to find the machines around a grid position: every machine within a given left/right/back/forward range of an origin, one layer above and below included. Callers such as the builder's nearby-machine lookup and typed grid searches currently have nothing shared in the machine manager for this. Actions queued to run after a number of simulation updates also need to fire from the sim update loop. Separately, the per-frame local matrix update data changed shape, and the visuals update must build it in its new form.

Today the manager can answer what machine, if any, sits at a single cell, through TryGetMachineAt and TryGetMachineRef, but that is not its only placement query: IsAreaFree also exists. Any code wanting the machines around a point has to loop over cells itself. The builder's FindNearbyMachine and GridManager's typed search both need the same walk. So I am putting one area scan in the manager. It runs x from -rangeLeft to rangeRight, y from -1 to 1, and z from -rangeBack to rangeForward, and adds every hit to a caller-supplied HashSet. Using a set matters because a machine that covers several cells returns the same ref from each of them. Letting the caller pass the set in also lets GridManager clear it, reuse it, and filter it with RemoveWhere.

On top of the scan I am adding TryGetMachineRefWithGridSearch. It collects the machines in the area, drops the skipped machine, and reports whether anything is left. I don't write the skipped ref back, so the ref parameter is only read. The y range is fixed at one layer each way. Empty ranges of zero still check the origin column.

The deferred actions also need a tick. I am calling SimUpdateCallTimingAction.RunDue at the end of the sim update, after every list has updated. I pass Time.deltaTime only when shouldElapseTime is true and 0 otherwise, so refresh passes still count down but run with no time elapsed. The visuals update now has to allocate collidersToUpdate as a list of ColliderToUpdate and give localMatricesMemory an empty array instead of leaving it null. The consumers in the machine lists probably need a look to match.

Tests should pin down several things. The scan bounds must include both ends. A multi-cell machine should appear only once. The skipped machine must be excluded. A pending action with a count of one should run on the next sim update and receive zero delta when time does not elapse.